The rasterform preview options lose the "show rasterform border colors" and "show rasterform symbols" settings on save. Only the knitting-element-border flag gets persisted, though loading already reads all three. Saved options should keep both rasterform flags so they survive a save/load round trip.

Right now Save in VmfRasterformPreviewOptionsViewModel writes the Version attribute (1) and ShowKnittingElementBorder, then hands off to base.Save. Its doc comment even admits that Load also accepts the two rasterform flags when they are present. So any change a user makes to ShowRasterformBorderColors or ShowRasterformSymbols is probably dropped on reload, and Load falls back to whatever default it uses. The fix is to write both values as attributes next to the existing one. I'll name them with nameof on RasterformPreviewOptionProperties, which is presumably the same name source Load uses, so the keys stay in sync. The values come from the backing fields showRasterformBorderColors and showRasterformSymbols. The comment gets updated to say Save and Load now match.

Version stays at 1. Load already tolerates these attributes being missing, so older files still load, and files saved with the new attributes fit the existing reader. A test should set both flags to non-default values, save, load into a fresh instance, and check that both flags and ShowKnittingElementBorder come back unchanged.